The notification manager is an empty class, so the rest of the controller has nowhere to queue notifications and nothing to flush them with. Notifications should be collected as they arise and sent later, either all together or only for one device, and it should also be possible to send a single item right away. Delivery itself can come later.

NotificationManager has no members at all, so callers that want to report an event cannot hand it anything. I'll keep a pending list and guard it with a lock, since items probably arrive from the worker threads that the communicate managers start. Flushing has to take the matching items and remove them from the list inside one lock. Otherwise an item added between the two steps could be dropped or sent twice. Sending then happens outside the lock so slow delivery never blocks Add. Both the all-items flush and the per-device flush go through one private routine that takes a predicate. The per-device match uses item.Device?.Id, so items with no device are only sent by the full Execute. An empty result skips sending.

Actual delivery and the low-disk notice depend on settings that are not ready yet, so send and ExecuteRemainigNotify throw NotImplementedException with Pending.Settings. I'll also expose an AlarmRequired event for later use. A test should check that a per-device flush leaves other devices' items pending, and that a second flush finds nothing.